The silent autosave in gameplay doesn't actually save anything. When the silent-save check passes, or a save is forced, the active game is only marked clean, so progress is lost on quit or crash. Both silent-save paths should write the active game to storage.

Both silent-save methods check DoesItMakeSenseToTelbetoForUsToDoASilentSave(). The second also accepts bForceSilentSaveNoMatterWhat. When the check passes, each one sets ActiveGame.IsDirtyAndNeedsSave to false and then stops. The dirty flag gets cleared without any write to storage. That is worse than doing nothing, because whatever relies on the flag will now believe the game is already saved. The fix is to hand off to StorageManager right after clearing the flag, in both branches. The first path, which is probably tied to hit results, calls SaveActiveGameHitResult(null). The general path calls SaveActiveGame(null). Passing null probably means no completion callback is wanted for a silent save, but I should check that both StorageManager methods accept null without trouble.

I'm keeping the flag-clear before the save call rather than moving it into a callback. That keeps the change small and matches the existing control flow. One edge case: if the save fails, the flag has still been cleared. That deserves a later look. A test should show that each path, including the forced one when the check returns false, reaches StorageManager exactly once, and that nothing is saved when neither condition holds.